The interaction pick behavior on the scatter chart misbehaves when its IsEnabled attached property is toggled. Every change, including switching it off, attaches another series-click handler, and none are ever detached. Disabling the behavior therefore does not stop picking, and each re-enable makes a single click act several times. I want the behavior to respond to series clicks exactly once while enabled and not at all once disabled, however often it is toggled.

Right now IsEnabledChangedCallBack returns early only when the target is not a XamDataChart. For a chart it subscribes a fresh lambda to SeriesMouseLeftButtonDown without reading et.NewValue, and the doc comment says as much. Because the handler is an anonymous closure, nothing keeps a reference to it, so it can never be unsubscribed. The handlers pile up: false still wires one, and true→false→true leaves three live handlers on the chart. The cause is that the subscription is never tracked.

My fix is to keep the handler on the chart instance in a private attached DependencyProperty. I prefer that to a static dictionary keyed by chart, because the value lives and dies with the chart and needs no cleanup of its own. On each callback I read any stored handler, unsubscribe it and clear the value. If the new value is false I return. Otherwise I give the lambda a typed DataChartMouseButtonEventHandler variable, store it, and subscribe it. The handler body stays as it is, including the selection-mode guard that keeps it from clashing with the inspector behavior. I also update the doc comment.

A test should toggle IsEnabled several times and check that a series click runs the pick once when enabled and not at all when disabled. It should also check that setting true twice in a row still leaves one handler, and that non-chart targets are still ignored.